Recording files and archive events are sometimes linked inconsistently when a recording starts or stops while events are being added or removed on another thread. An event can miss a file that is open, get linked twice, or get linked to a file that is being closed. Enumerating the file list can also fail outright. Opening a file with its event linking, and closing and dropping a file, should each look atomic to the event side. Then every active event ends up linked exactly once to each open file, and nothing is linked after the file is gone.

Today the method that opens a file adds the new record file to `_recordFiles` and then walks a snapshot of `_archiveEvents`, calling `AddToRecordFile` for each, all without synchronisation. `RemoveFile` finds the file by path. It sets either `StopRecord` or `IsDeleted` depending on `AfterSaveValidationPassed`, queues it through `_queueEventsStrategy.StartAddOrUpdateAsync`, and removes it from `_recordFiles`, also unguarded. The comments refer to `AddInQueue` linking events to files in the list. That path probably runs on another thread and probably already guards its work with `_archiveEvents`, though I should confirm that. If so, an event can be added between the file being listed and the snapshot being taken, and then get linked by both sides. It can also come in after the snapshot and, with poor timing, miss the file. A concurrent `Remove` can also break an enumeration of `_recordFiles`.

I'll take the same `_archiveEvents` monitor around both critical sections, not a new lock object or concurrent collections. The invariant spans two collections, so a thread-safe list alone would not make "add file and link current events" atomic. Sharing the monitor the event side probably uses means one lock order and no new deadlock risk. In `RemoveFile` the queue call stays inside the lock, before removal, as the comment requires. In the start path, the second `StartAddOrUpdateAsync` stays outside the lock after linking, so the file is still saved when no event is active. I need to check that `StartAddOrUpdateAsync` returns quickly and does not take `_archiveEvents` on another thread and wait for it synchronously. Otherwise holding the lock in `RemoveFile` could stall.

A test should run start, stop and event additions concurrently and check three things: no enumeration exceptions, each active event linked exactly once per open file, and no event linked to a file after its stop has been processed. A stop for an unknown path should still do nothing.